The daily-date check in `UIData.isNewDay` wraps `DateTime.Now.ToLongDateString()` in a redundant `.ToString()` and extra parentheses. It also copies the stored "AllDay" string into a temporary first. This makes a simple check hard to read. Tidy it up without changing when it reports a new day or what it stores.

Right now `isNewDay` reads the "AllDay" PlayerPrefs string and checks whether it contains today's long date string. If not, it stores the old value in a local `s`, appends '/' plus the date, writes it back and returns true. Otherwise it returns false. `ToLongDateString()` already returns a string, so the trailing `.ToString()` and nested parentheses do nothing. I want to drop them and read "AllDay" inline instead of through the temporary. Behaviour stays the same: same key, same separator, same Contains test, same return values.

The daily counter code in the Melranor namespace builds its keys the same way and also writes "AllDay". I'll clean that up in the same pass so the two places keep matching. I'm deliberately leaving the Contains-on-a-concatenated-string approach alone, because changing it would change semantics. A test should confirm that the first call on a given date returns true and appends exactly "/<date>", and that a second call returns false without changing "AllDay".